The data service picks its default database connection by position, so a connection string inherited from machine-level configuration or listed first can be used instead of the licensing database's own. It should always fall back to the entry named CylarelLicensingEntities. Callers selecting a database per request should also send it in a CylarelIdentity header instead of ConnectionString.

Right now the method that builds the CylarelLicensingEntities context takes ConfigurationManager.ConnectionStrings[0] whenever the collection is non-empty. That collection probably also holds entries inherited from machine-level configuration, so index 0 is not reliably ours. The new role provider also reads a connection string by name, which suggests more than one entry will sit in config. So I look the default up by the name "CylarelLicensingEntities" and keep "DEFAULT" as the fallback when that entry is missing. Taking the last entry or filtering by provider would be just as fragile as the index.

The per-request override comes from an HTTP header read through OperationContext's HttpRequestMessageProperty. I rename it from "ConnectionString" to "CylarelIdentity" and fix the comment to match. The client context then has to send the new name, which still needs a look. An empty header value still skips creating the context there. A test should pin that the named entry wins even when other entries come first, and that only the CylarelIdentity header is honoured.